The scene tests are brittle and leave state behind. One test ends by hardcoding the host's resolution list to a single 1920×1080 entry instead of putting back what was there. Camera shake is only tested by calling it directly, not through gameplay. A helper test pins an internal buffer length. The tests should check behaviour a player sees and leave the host as they found it.

Right now the screen-fallback test in GameTests empties Host.Resolutions to check the 1024×768 default. It then overwrites the list with one 1920×1080 entry. Any later test sees that entry rather than the original list, so test order can matter. I'll capture Host.Resolutions into a local before emptying it and assign it back afterwards, instead of guessing what the default was. The fly test also calls follow.CameraShake with hand-picked amplitude and timings. That couples it to the method's signature and proves nothing about whether gameplay actually shakes the camera.

I'll drop that block and keep only the plain follow check: camera at the fly's position plus follow.distance on z. The shake checks move into the ZoneTests leaf scenario, which currently only asserts that the camera moved at all. After the leaf hit I step once and require a nonzero offset from the follow position, with x and y each within 0.2. After Host.Run(1f) the camera must sit exactly on the follow position again, so the shake is both bounded and temporary. In HelperTests I'll remove the assertion that channel.data.Length is 1024. The test should pin the feed ordering, not the buffer size.